The CSV reader does not undo what the class's own Escape writes. A field that contains a double quote is written as "say ""hi""", but on reading it back it comes out with the inner quotes still doubled. Because the reader trims every quote character from both ends, a value that really begins or ends with a quote also loses it. Header names and values should read back exactly as they were before escaping.

At the moment each header cell and each data cell is split on commas that sit outside quotes. After that, Trim('"') runs on it, and then it runs again when the row dictionary is built. Trim removes every leading and trailing quote character, not just one enclosing pair, and it never collapses "" back to ". Escape wraps a value in quotes and doubles each inner quote. So a value like He said "x" is written as "He said ""x""". Reading that back gives He said ""x, which is wrong. A value that is just a single quote character is written as four quotes, and reading it back gives an empty string.

I'll add a private Unescape that mirrors Escape. If a cell is at least two characters long and starts and ends with a quote, it strips exactly one quote from each end and turns each "" back into ". Any other cell is returned unchanged, so unquoted fields still work. The two-character minimum keeps a lone quote cell from being passed to Substring with a negative length. I'll apply it once, right after the split, to both the header and the values. The second Trim in the dictionary loop then has to go, or it would strip quotes that were just restored. The split regex stays as it is, so commas inside quotes still depend on it, and newlines inside fields still aren't handled.

Tests should round-trip values through Escape and the reader. The cases are embedded quotes, a value that starts or ends with a quote, a value that is a single quote, an empty quoted field, and a quoted header name.